In the designer's add-operation wizard, the target step only offers radio buttons for Page, Batch or Document. Picking one just branches the wizard to a type selection. Nothing ever records which pages the image operations should apply to. Users want this step to let them choose either all pages or one specific page type from the current project. The operation stack should then run only for pages of that type. Choosing all pages should leave it unconditional. Without this, operations cannot be limited to particular page types.

Today AddOperationTargetPageControl shows three radio buttons: Page, Batch and Document. Its Next override calls _wizard.SelectPageType, SelectBatchType or SelectDocumentType depending on which one is checked. So the step only steers navigation and never writes any condition onto the operation settings. The image-processing step therefore has no way to be scoped to a page type, which is what users actually mean by "target".

I'll replace the radio buttons with a list built through AddList. Its first entry is a localized "AllPages" string, followed by the PageDefinitions of _wizard.Project, falling back to Project.Current. The list keeps the first entry selected by default, so the list is never empty and IsValid holds at the start. Next goes away, and the work moves into Validate. There I find the settings, either _wizard.Settings or the first DraneTia.OperationStackSettings in the project's Operations. If a page is selected, I set Condition to a BooleanExpression comparing Page.Type to the page's DisplayName. Otherwise I clear the condition to null. If neither a project nor any settings exist, Validate just returns true and skips the assignment.

Some edge cases need care. A DisplayName that contains a quote would break the expression. Going back and choosing all pages again must actually clear an earlier condition, which assigning null handles. Tests should pin down both directions: an unconditional default, and the exact expression text for a chosen page. The Batch and Document branches disappear. Whether SelectBatchType and SelectDocumentType still have other callers needs a look.